The garage's buy confirmation only completes car purchases. Confirming an upgrade (speed, texture, steering, repair or tyre option) should also take its price, unlock and save that option, and let it be selected. A car purchase must still work as before, charging only when the player has enough money.

When the player confirms a purchase, the handler subtracts currentCost from Controller_StaticValues.currentMoney and then switches on currentCar_Showing. That means any confirmed purchase is treated as buying the car on display, and upgrade options have no path to being applied. My fix is to record which item the open prompt refers to in itemToBuy and dispatch on it. The CAT_* values form ordered ranges: speed, then texture, steer, repair and tyre, each ending at its _ITEM_3, with cars after them. I compare itemToBuy against each range's upper bound in that order, pass its offset from the matching _ITEM_0 to BuySpeed, BuyTexture, BuySteer, BuyRepair or BuyTyre, and leave the existing car switch as the final else. This relies on that ordering holding.

A stale itemToBuy is the main risk. If an upgrade was chosen earlier and the player then opens the car prompt, the confirm would apply that upgrade. So the car-buy path sets itemToBuy to CAT_CAR_ITEM_1 + currentCar_Showing - 1, which keeps it beyond every upgrade range. The upgrade click handlers probably need to set itemToBuy as well, and I still need to check that. A test should confirm that buying Speed option 1 for 3000 out of 5000 leaves 2000 and unlocks, saves and allows selecting the option. It should also check that buying car 2 still unlocks only that car, and that a purchase without enough money changes nothing.